Several test classes each carry their own private copies of the same UI helpers: finding a control by name, clicking a button, calling a non-public method and making a unique key. The copies drift, for example in whether the form gets to process events after a click. The new declaration-editor tests need the same helpers as well. There should be one shared set that every test class uses.

Right now this test class ends with four private static helpers. Find takes the first control under a parent whose Name matches. Press finds a button and calls PerformClick. Call reflects a non-public instance method by argument types and invokes it. Unique returns the first 12 hex characters of a fresh Guid. At least one other test class keeps identical private copies of Find, Press and Call. A new declaration-editor test class calls Find, Press, Type, Get and Unique unqualified, so it needs them from a common place. I am moving them into the existing Ui helper class as public statics, and each class imports them with using static Customs.Tests.Ui. That way the call sites stay unchanged.

Press changes a little in the move: after the click it now calls Application.DoEvents. Tests in this class that press a button and then check the database or open forms will now see the work the form queued, which should only make them more reliable. I still need to check whether this class calls Press or Call with anything that clashes with the new Ui overloads, such as Press(Control, Keys) or Click. The existing tests here should pass unchanged, and that is enough to cover the move.